The mall upgrader is a button on the UI canvas, not something on the town map. Players should find it on the map next to the supermarket, visible once the upgrader's help is dismissed, and tap it there to buy the next mall upgrade. The upgrade rules stay as they are: it fails when coins are short and is paid for once enough are available.

Right now the test scene builds the MallUpgrader on the canvas and puts a Button on it that calls Upgrade. The store test reaches it through World.StartToMap and World.Press("MallUpgrader"). That only proves a UI button works. It does not show that a player can see the upgrader on the map or tap it. I want the upgrader made under the market's parent, tagged, placed above the market by IsoToScreen, and given a BoxCollider2D. MallUpgrader then gets OnMouseUpAsButton, which calls Upgrade only when MapItemView.IsMapTapped() agrees. A drag or pinch of the camera then won't buy anything by accident. This follows the pattern other map items probably use, so I don't add a second UI button.

The test starts TownMap with coins: 1000. It waits, up to 300 loop steps, until MallUpgrader.isShowingHelp clears. It checks that the upgrader's viewport point falls within 0 to 1 on both axes, so the upgrader is really on screen. Then it taps the upgrader through StoreScene.Tap. At 999 coins the SupermMallIndex must stay 0. At 1000 coins the tap must leave 0 coins and index 1. The rest of the test still checks that the day's completion pays with the upgrade's share.